The Nevada new-fee and credit-fee calculations are hard to follow because their local variables are named only num, num2, num3 and so on. The same number means a tax rate in one method and a vehicle price in the other, so checking the code against the hand-calc output or the comments takes real effort. Give these locals names that say what they hold, in both methods. Every computed value, response key, formula string and log line must stay exactly as it is today. Only readability should change.

Both methods follow the same path. Each fetches a weight fee and rounds it. It looks up a tax rate with 12 months and reads the factory price. Unless the "calc-canadian-fee-in-us-dollar" flag is set, it multiplies the price by the query's exchange rate. It then compares the price with the NV floor from the fee driver. At or below the floor, the floor price replaces it. Above the floor, the rate is looked up again with fee type "UR". The rest is the age fee: price times rate over 1000, rounded to the nearest dollar, prorated by months, raised to at least 6.0, scaled by percent of travel, and passed through roundFee. The result is added to the weight fee. The locals carrying all this are called num through num5. Their meanings also shift between the two methods. In the new-fee method num is the tax rate. In the credit method num is the accumulated old fees and num2 is the tax rate. That mismatch is the main reason the code is hard to audit.

I'll name each local for the quantity the surrounding code and comments already describe: taxRate, vehiclePrice, exchangeRate, ageFee, and newFees or oldFees for the sum. The existing log messages already use almost exactly these words, such as "taxRate = ", "vehiclePrice = ", "exchangeRate = ", "ageFee = ", "newFees = " and "oldFees = ". Matching them means a reader can move from a log line straight to the variable. I'll use the same names in both methods so the parallel structure shows clearly. The credit method's early return for zero or negative months writes the zero total, so that local becomes oldFees there too.

I could merge the two methods into a shared helper, since they differ only in response keys and the percent-of-travel argument. I'm not doing that. It would change the structure, and since the age-fee and formula keys are written several times in a fixed order, any reordering could change what the response ends up holding. A rename keeps every set call and every log call in the same order with the same arguments. The semantic review is then trivial. I'm also leaving the odd declare-then-assign pattern (double x = 0.0; then x = ...) and the unused facPriceCO lookup alone. Folding them in would enlarge the change for no behavioural gain, and the fee-driver call may have side effects I'd need to check first.

Edge cases are about not disturbing behaviour. The taxRate local is reassigned in the "UR" branch and must keep its new value for the age-fee formula afterward. ageFee is reassigned at each step: rounding, proration, the 6.0 minimum, the travel share and roundFee. Each response.set must still capture the value at that exact point. The exchangeRate local is only set inside the flag check and stays 0.0 otherwise. Nothing reads it outside that branch, so that is harmless. String concatenation of doubles in the formula keys must produce the same text, and it will, because only the identifiers change.

Nothing outside these two methods should need changing, since the locals are private to them. The existing comments already refer to these concepts by the new names, so they read better afterward without edits.

A test should pin the observable output, not the names. For a vehicle priced under the NV floor and another above it, and with the currency flag on and off, the response should hold the same values under every key before and after. That covers NEW_VEHICLE_TAX_RATE, FACTORY_PRICE, AGE_FEE, AGE_FEE_FORMULA, AGE_FEE_FINAL and NEW_FEE_BEFORE_ROUND, plus the OLD_ and CREDIT_ keys. A case with zero months should still set only CREDIT_FEE_BEFORE_ROUND to 0.